Every test class defines its own rectangle-outline helper. They differ in name (Rectangle or Rect), in parameters and in how they build the curve. The tests should all draw rectangles from one shared helper, so that fixtures stay consistent and one change reaches every test.

In UtilitiesTests, Rectangle takes x, width and height. It builds a closed five-point Polyline on the x axis at y = 0 and z = 0 and turns it into a NURBS curve. GeometryTests, DocumentTests and BuildingsTests each hold a near copy that also takes y, and in two of them an optional z. DataTests calls its copy Rect, and CityTests builds its Rect from a Rectangle3d. That is repeated code with small drifts between copies. I want one shared Rectangle(x, y, width, height, z) on the Host test helper, with the other classes calling it through a using static import.

UtilitiesTests calls its helper in many places with only three arguments, so I keep a thin local Rectangle. It forwards to Host.Rectangle(x, 0, width, height), which leaves those call sites alone. CityTests changes from Rectangle3d to a polyline, so I should check that the start point and winding agree with what its assertions expect. The tests that already exist do not pin this down: the block areas 2000, 1200 and 3200 and the perimeters 180, 140 and 240 belong to UtilitiesTests and do not depend on start point or winding.